The enum member MarshalExportArchiveMode.SingleFile is being renamed to OneFile. The archive pack builder still refers to the old name, so it no longer compiles. It needs to use the new name so that packing into a single file and fragment counting keep working as before.

The pack builder checks PackInfo.ExportArchiveMode against MarshalExportArchiveMode.SingleFile in two places. The first is the argument-generation path, where it branches to GenerateArgumentsInOneFile. The second is GetCountFragments, where single-file mode returns _channels.Count. The enum member is being renamed to OneFile, probably to match the GenerateArgumentsInOneFile naming, and the old name would break the build here. I could keep SingleFile as an alias holding the same value. That would leave two names for one mode, so I would rather update the references and keep the behaviour the same.

I only swap the compared member and leave the branches alone, so single-file exports still produce one argument set and count fragments per channel. Other places still need a look, since they probably refer to SingleFile too: the enum definition, serialization or config mappings that might store the name as a string, and other builders. A test should check that OneFile mode makes GetCountFragments return the channel count and sends argument generation down the one-file path.